In the patient detail screen, when one of the commands that modifies a patient fails, the error message disappears right away because the screen reloads the patient afterwards. The user never sees why the action failed. The failure message should stay visible after that refresh.

Two commands in PatientDetailViewModel always call LoadPatientAsync at the end, whether the operation succeeded or failed. The comments ask for this so the displayed record stays consistent with the server. The reload probably resets ErrorKey when it starts, and a successful load leaves it null. So any failure key the command set earlier is wiped, and the user sees nothing. I keep the unconditional reload, since that is an explicit design rule. Before reloading I capture ErrorKey, and afterwards I restore it only if ErrorKey is still null.

Using null-coalescing assignment means that if the reload itself fails, its own error key wins. That error is the more current one. On a successful command ErrorKey is presumably null before the reload, so nothing is restored. I still need to confirm how LoadPatientAsync handles ErrorKey. Tests should check three cases. A failing command keeps its key after a successful reload. A failing reload overrides it. A successful command ends with no error.